The project has a stale using directive for the CalculateFormulasForEnds namespace. Nothing from that namespace is needed here any more, and the directive gets in the way of an ongoing cleanup of the framing code. It should be removed so that the file builds cleanly without referencing that namespace.

This file imports ZenveFen.Revit.FramingExtensions4D.Classes.Framing.CalculateFormulasForEnds alongside the other Framing namespaces such as FrameIntersections, FramingServices and Nogging. As part of a wider tidy-up, other files are also losing or changing directives. One drops the Frame alias to FrameModifier.Frame, and another switches MultiHostMiscServices to a using static import. A new LineAndFamilyInstance type also appears under Framing.Openings. I want this file to stop depending on CalculateFormulasForEnds, so I drop the directive. I don't rewrite or move any code.

The risk is that some type in this file still resolves only through that namespace. Before removing it I need to search the file's body for anything it provides. If something is still used, I would qualify it fully rather than keep the import. The build compiling is the real check. No behaviour changes, so existing tests should pass unchanged, and no new test is needed.